Several settings behaviours are wrong. A stored "Light" theme is not applied when the app starts. An unreadable stored theme falls back to Light when it should fall back to System. When I type a new compressor service-hours value, the next compressor status update wipes it out. And if saves overlap, an older deferred save can land last and overwrite newer settings on disk. I want the stored theme honoured at start, System as the fallback, my typed value kept while live hours refresh, and the file always ending with the latest settings.

The theme problems probably share one cause: the settings page model only pushes its theme to `Application.Current.RequestedThemeVariant` when the value changes. If its initial value is Light, then loading "Light" changes nothing, nothing is applied, and the variant stays Default. The same starting value is what an unparseable name like "Purple" leaves behind, and today `model.Theme` ends up as `ThemeOption.Light`. I want System as both the starting value and the fallback, and I want the loaded theme applied explicitly at construction rather than relying on a change notification. An invalid name must still log "Unable to parse theme 'Purple'" once and leave the application's variant untouched. A test must pin that a stored Light theme turns a Default variant into `ThemeVariant.Light`.

For service hours, the view model probably refreshes `NewCompressorServiceHours` from each `CompressorStatusSnapshot` together with `CompressorCurrentHoursText`. That clobbers whatever the user is editing. The current-hours text should keep following the compressor, for example showing "5000.0 hrs" after a snapshot with 5000 hours, while an edited 4000 stays put. Since the update arrives through the dispatcher, the test has to run the UI thread's jobs before asserting.

The save race is subtler. `SaveDeferred` probably captures or serializes the settings when it is queued and then waits for the write lock. A blocking `Save` issued later can take the lock first and write the newest values, and then the waiting deferred save writes its stale copy over them. I'd rather have each write serialize whatever the settings are when it actually holds the lock than add version counters or cancel pending saves. That way every write is current and the last one to land can't regress. This needs checking against the service's real structure before committing to it.

To test the race deterministically, I'll replace the settings file with a named pipe, so each write blocks until the test reads it while holding the lock. The test queues two deferred saves, bumping `LastCompressorServiceHours` to 1 between them and to 2 after them, and then starts a blocking `Save`. It reads three writes and asserts that the third contains the value 2. This relies on `mkfifo`, so it is tied to a Unix-like platform, and the file must be deleted afterwards.